In CreateSignal, the local holding the MutexSecurity access rules is named mutex, right next to the real Mutex stored in _runningMutex. That makes the code easy to misread. As part of a wider cleanup of misleading names, the variable should be named for what it holds. Behavior must not change.

CreateSignal builds a MutexSecurity object, adds a MutexAccessRule that gives authenticated users Synchronize only, and passes that object into the Mutex constructor. The constructor creates the "Global\\" + SignalId mutex as initially owned and stores it in _runningMutex. The local for the security object is called mutex. When you read the constructor call, the last argument looks like a mutex being handed to a mutex, so it is hard to see that it is the ACL. Renaming it to security fits the other renames in this cleanup, such as IdDidValid to IsDidValid, GetVauleOrDefault to GetValueOrDefault, and IntallAfterOobe to InstallAfterOobe.

I considered a longer name like mutexSecurity. But security is enough in a method this short, and it sits clearly against _runningMutex. The variable is local, so nothing outside the method needs to change. The rule, the rights, the name and the initial ownership all stay the same. No new test is needed. An existing check that a second process can wait on the signal would still cover it.